The Write methods that save settings to the INI file hold the section they fill in a local variable called `stuff`. The name says nothing about what the object is, and the same vague name shows up in every Write override across the settings classes: the common settings, the base measurement settings, and each derived measurement type. Anyone reading or extending these methods has to look up what `stuff` refers to. Please give that local a name that says it is the INI section being written. Behaviour, key names and file output must stay exactly as they are.

Each Write method in this file follows the same pattern. It calls `iniFile.GetSection` with either `kCommon` or `SectionName`. It keeps the result in a local named `stuff` and then assigns `ToString()` values to it by key constant. The common settings also call `Add` with keys built from `kRefPlaneExtFile` and the port number. The overrides call `base.Write(iniFile)` first, fetch the same section again, and add their own keys. Two of them also build `kSweepGraphDataItem` from `sweepDataItems` with a StringBuilder, or write an empty string when the array is null or has length zero.

Nothing here is broken. The name `stuff` just hides intent. It is a section object from the INI writer, and every line that uses it is writing a key into that section, so `section` is the honest name. Other names I could pick, such as `iniSection` or `commonSection`, add length without saying more. The plain `section` also works the same in every method, including the ones that look up `SectionName` instead of `kCommon`. One name used everywhere keeps the overrides easy to compare with the base method.

I'll rename the local in every Write method that uses it: the common settings Write, the virtual base Write, and the overrides that add source, measure, IQ, ACL, histogram and sweep-graph keys. That covers every use inside those methods too. This includes the `Add` call in the port loop and both branches that set `kSweepGraphDataItem`. The surrounding comments talk about "the same section object" and key formats, and they read better once the variable is actually called `section`, so they stay as they are.

Things to check: `section` must not clash with a field, property or parameter that is in scope in any of these classes. If it did, the local would shadow it, or the compiler would reject a local with that name. The existing constants use a `k` prefix and the properties are PascalCase, so a clash is unlikely, but I'll build to confirm. Read methods may use similar locals. I'm not changing them in this task. They could get the same rename later for consistency, and that is worth a look. Nothing outside these method bodies can see the local, so no other file has to change.

Behaviour must be identical. Every key constant, every `ToString()` call, and the order of writes stay the same. Key order matters if the INI writer keeps insertion order. The culture-sensitive writing of doubles that the comment warns about is unchanged, as is the empty-string case for no sweep selection.

For tests, a round trip is the useful check. Write each settings type to an IniFile and compare the output text with what the current code writes. Read it back and check that every property comes back unchanged. That includes the per-port reference-plane file entries and the sweep graph data items, both empty and non-empty. If a snapshot of today's output exists, the new output should match it byte for byte.